The time charter contract window does not really open or save contracts. Loading an id gives back an empty contract that carries only that id. Saving, and "save as new", only clear the changed flag and keep nothing. Importing terms from another contract does nothing. Users lose their work and cannot reopen a charter they made.

The window should open the stored contract with its terms and folder, and save back to the same record. "Save as new" should store a new record under the chosen name and folder and give it a new id. Import should copy another contract's terms while keeping this contract's own id and title.

Today `ResultWork` with `Work.Load` builds a fresh `TimeCharterContract` that carries only the given id. Every other branch, and `SaveContract`, only reset `IsChanged`. `ProceedToSaveAfterPrepared` copies the chosen file name into `Title`, clears the flag and returns true, so nothing is written. `ImportContract` is empty. `GetFolderIdFromLastUsedFolder` returns `saveNewFolderId`, which only `SetSaveNewFolder`-style calls ever fill in. The view model never touches a store, so the window cannot round-trip a contract.

The voyage contract view model needs the same fix. I want both to go through one small static helper over the server's record store, keyed by a "Contract" kind and typed as `IContract`. Its `Save` takes the contract, an as-new flag, an optional folder, and a callback that sets the id. If a save creates a new id, the helper writes the id back into the contract and stores it again, so the stored value holds its own id. I prefer this to a base class or to reaching into the id setter from the helper. The two view models share no base type, and the callback lets each set `Contract.ContractId` its own way.

On load I look the id up with `Store.Find` and take `Value as TimeCharterContract`, falling back to a new contract. The id stays only when a record was found, so an unknown id yields a truly new contract without an id. The record's `FolderId` feeds `saveNewFolderId`, so "last used folder" becomes the folder the contract lives in. A missing record keeps the earlier value. `Bunkers` are still cleared and `Contract` is still raised.

A plain save passes no folder, unlike the voyage view model, which passes its `FolderId`. Whether the store then keeps the existing folder of the record needs a look. `SaveContract` should route through `ResultWork(Work.Save, …)` so both save paths share one branch. "Save as new" asks for a new id in `saveNewFolderId`, after the title is set from the chosen name.

For import, `Store.Get(id)` must return a `TimeCharterContract`; a null id or any other kind does nothing. I put this contract's id and title onto the source, take it as `Contract`, raise the property change and mark it changed. Whether `Get` hands back a copy still needs checking, since I write to the object it returns. Tests should pin down a few cases. Load of a stored id restores its terms, id and folder. Load of an unknown id gives a contract with a null id. Save then load round-trips. "Save as new" gives a fresh id in the chosen folder and leaves the old record alone. Import keeps the id and title and sets `IsChanged`.